The type descriptor for the AUTOSAR root element names the interface under the Implementation namespace, but the IAutosar interface it should describe is the one in torneTec.DomainClasses.Autosar.V4xx. The descriptor must point at that public interface so type lookups for the root element resolve correctly.

Right now the getter builds the TypeDescriptor from typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IAutosar). It assigns the field before the self-referencing Add, so the re-entrant getter call returns the same instance. The interface the descriptor represents is torneTec.DomainClasses.Autosar.V4xx.IAutosar. With the current reference, the code probably either fails to resolve the type or ties the descriptor to the wrong type, so anything that looks up descriptors by type would miss the root element.

I'll fully qualify the V4xx interface rather than add a using directive or alias. That matches how the neighbouring descriptors are written and avoids ambiguity, because this code sits inside the Implementation namespace itself. XsdName "IAutosar", QualifiedName "AUTOSAR", the description and the order of assignment all stay as they are. The same correction is needed in the other descriptors that point into Implementation, such as IServerComSpec, IDataPrototypeReference and the diagnostic ones. The global::Autosar.Types references need to move the other way, into Implementation.Autosar.Types. A test should check that the descriptor's type is V4xx.IAutosar and that repeated getter access returns the same instance.